On Mono, Restore Data does not bring back email templates. The Email Manager saves a template as a file ending in ".Erc", and Restore looks only for "*.erc". Because Mono matches file filters by letter case, a template that was backed up with Global Data ticked is gone for good once it has been deleted, even though the backup holds it. Restore should copy such files back whatever the case of their names, as it does on Windows. The Issue 56 backup test should also cover a template that is saved, deleted and then restored unchanged.

The copy routine in Common_File builds its file list with di.GetFiles(Filter). On Windows that filter ignores letter case, but on Mono it does not. In Issue 56, "*.Fll" and "*.Eml" missed the notebook and history files. The same thing happens with "*.erc" against the Email Manager's ".Erc" templates. Restore finds nothing to copy, so the template never comes back. That copy loop is probably the place to fix it. I will take every file and keep those whose lower-cased name is Like the lower-cased filter. That matches how Windows treats the filter and fixes every filter that goes through this routine.

The other way would be to change each caller's filter string to the exact case that is written on disk. That breaks again as soon as a writer uses a different case, and it leaves the other filters unchanged. A case-blind match inside the shared routine is the smaller fix and lasts longer. It needs a check on wildcards: Like treats "*" and "?" much as GetFiles does. A "#" or a "[" in a filter would mean something different to Like, so I should look at whether any caller passes one.

The existing test covers only the note and the history. I will extend it to the template as well. The job saves the email as a template named "Choir" through the Compose page's Save Record. It takes a backup, deletes the template through Retrieve, and then restores. That needs the new "email template" and "delete template" step cases in Area_Steps, and handlers in Backup_Steps that answer the Email_Save and Email_Retrieve dialogs. The backup dialog's note should say that Global Data, where the templates are kept, is ticked when it opens.

The test should check several things. The files before the backup should be exactly G….fll, ….eml and Choir.Erc. After the delete, Choir.Erc should be absent, which proves the restore really brings it back. The delete confirmation message and the restore success message should both appear, with no ERROR. The final file names and contents should equal what was there before the backup.